The demo program that runs each piece of the volume rendering wrappers once numbers its sections twice: once in the source comments and again in the printed labels such as "1. objects:" and "2. factory:". The two sets of numbers have to be kept in step by hand, and adding or reordering a section means editing both. The opening comment also calls each section a "job", which reads oddly. I want the comments to simply name what each section covers, leave the printed output exactly as it is, and describe the sections as parts of the wrappers.

The program walks through the volume rendering wrappers in a fixed order. Each block starts with a comment like "// 4. Fixed-point ray casting." and ends with a Console.WriteLine whose text starts with the same number, for example "4. fixed point: ...". The number is therefore written twice for each section, from object identity and the factory at the start through ray integration at 11. The opening comment says the program "Runs each job" of the wrappers, but the sections are groups of classes, not jobs.

The problem is the duplication, not a wrong value. In the lines I have, every comment number matches its printed label. Still, nothing ties them together. If someone inserts a section between, say, gradient shading and texture mapping, they must renumber both the comments and the strings, and a missed comment gives a misleading source without changing the output. The printed labels matter more, because they are what someone reads when checking a run. The comments only need to say what each block exercises.

So I keep the numbers in the output strings and drop them from the comments. Each comment becomes just its title: "Object identity, one class of each wrapper style.", "The factory, once with a class name it does not know.", "Structured volume mapper.", and so on to "Ray integration." I also change "job" to "part" in the opening line. The other option the code suggests is the reverse: keep numbered comments and strip the numbers from the printed labels. That would make the output harder to match against the sections and would change what a run prints, which I want to avoid. Renumbering alone would fix nothing.

The scope is comments only. No statement, call or string literal changes, so the setters such as SetBlendModeToMaximumIntensity and SetPreferredMethodToNVidia, the SafeDownCast checks, CreateInstance with "vtkNoSuchMapper", and the Psi calls all stay the same. I still need to check the rest of the file past section 11 for any numbered comments that belong in this same cleanup, since I want the convention to be consistent throughout. Describe and any other helpers probably have no numbered comments, but I will look.

The edge case to watch is accidentally touching a string instead of a comment. Several comment titles look like the labels that follow them ("Ray cast image." against "5. ray cast image:"), and editing the wrong line would change the output. I will make sure only lines starting with "//" are edited. Comment wording beyond the removed numbers and the "job" to "part" change stays the same, so the titles still line up with the printed labels.

For testing, the program should build as before and print exactly the same output as before, line for line, including the leading "1." through "11." labels and the values from calls like GetZBufferValue(0, 0), GetEncodedNormalIndex(1, 2, 3) and ComputeRequiredImageSampleDistance. Comparing the output of one run before and after is enough to confirm that only comments changed. A quick search for "// " followed by a digit should then come back empty.